An MD2 model cannot be created from outside its own class. There is no way to give it a model file name and, optionally, a skin file that sits beside that file. The MD2 viewer window needs this to load a model from a path.

Md2Model keeps its fileName, an F# option texureName, and lists of faces, texCoords and frames. It has no public constructor that sets them, so a caller such as the MD2 viewer window cannot build a model from a file path. I'll add a constructor that takes fileName and an optional texureName that defaults to null. It stores the name with OptionModule.OfObj, so a null skin becomes None and not Some(null). It also starts the three lists empty, so code reading Faces or ElementCount through a frame never hits a null list. Header and the other fields stay unset until loading.

The file refers to Common's members without a prefix. A plain using directive only imports a namespace, and Common is used elsewhere as a type (Common.Camera, Common.Plane), so the directive probably needs to be using static Common. A test should check that a null skin gives None and a given skin gives Some, and that the lists are empty, not null, right after construction.